In the card-grouping loop of the DDZ code, the local variable `num` holds each card's derived ordering key, but the name says nothing about its role. It is used as a dictionary key and as a sort entry, which makes the grouping logic harder to read. Rename it to describe its purpose, with behaviour left exactly as it is.

The loop over `allcards` turns each card id into an ordering key. Ids up to 51 give `item%13+1`, and ids above 51 keep their own value. Any result below 3 then gets 13 added, so ranks 1 and 2 sort above 13. That value is the key into `lists` and `countOfsame`, and it is appended to `sortlist` the first time it appears. The variable is called `num`, a generic name that hides the fact that it is the grouping and sorting key shared by all three collections. I'm renaming it to `cardKey` because that is what it is.

This is a pure rename inside the loop, so every use has to change together: the redundant first assignment before the `item>51` branch, both branch assignments, the `<3` adjustment, the `ContainsKey` check, the three `Add` calls, and the list and count updates. I'm keeping the redundant assignment rather than cleaning it up, so the change stays a rename only. Nothing outside the loop should reference the variable, but that is worth a quick check. Existing tests on grouping and ordering, if there are any, should pass without changes.